In the USB wrapper, a few local variables have placeholder-style names that don't match the rest of the code. Examples are the device finder in both USB_Connect overloads and the buffer returned when a received frame is dequeued. These names make the connect and receive paths harder to read and review. We want clear, consistent local names with no change at all to connection or receive behavior.

Both USB_Connect overloads build a UsbDeviceFinder into a local called MyUsbFinder. One uses the VID and PID passed in, and the other uses the stored _VID and _PID. Each then hands that local to UsbDevice.OpenUsbDevice. The receive method dequeues from RecFramesQueue under a lock into a local named my_data, sets nb_data_read from its Length, and returns it. That buffer is null if the queue is empty or TryDequeue fails. The names are the problem. "My" prefixes and snake_case sit oddly beside the surrounding code, and "my_data" says nothing about the fact that the buffer holds one dequeued frame.

I'm renaming the finder to usbFinder in both overloads so they stay in step, and the buffer to packet. These are method-scoped locals, so nothing outside the methods can depend on them. I'm leaving the public method names, parameters and fields such as Frame_Id, nb_data_read, _VID and _PID alone, even though their casing is also uneven, because renaming those would reach callers. Every use inside each method has to be updated so it still compiles. The null initialization, the lock and the null return on an empty queue all stay exactly as they are. No new test is needed. Existing connect and receive behavior, including the null result on an empty queue, should pass unchanged.